The hand-written AnnualPurchasingPlanEditPublic controller and its generated base carry stale using directives. Some point at namespaces like the Jqx view-element namespaces and MetaModels.Templates that nothing references any more. Clean these out so the controller compiles against the current library layout and is easier to read.

The controller file imports AlneDex.Mvc.MetaModels.Templates and the Jqx ControlProperties and Elements namespaces. As far as I can tell, none of the code in this controller uses anything from them. The generated base class is being regenerated alongside this. It becomes a partial class, the paginator and row creator types now come from MvcLib.ViewElements.Elements, and HelpText is now wrapped in StringValueWrapper. Its own unused usings are also going. Leaving dead imports here keeps dependencies on namespaces that may no longer resolve, or that could introduce ambiguous type names next to ViewElements.Elements.

I am only removing using lines in this file. No behavior changes. I could fully qualify types instead, but that is unnecessary because the remaining imports still cover what the controller uses. That still needs a quick check against the TreeModel, ValueNodes and Messages usages. The real test is that the project builds cleanly with no missing-type or ambiguity errors, and that the edit page still renders its grid and paginator.